The property-definition builders in the Security API controllers each use a different local name for the same per-property inclusion check: `changeableFlag` in one, `ignoreProperty`, `showHideWhen` and `_containsProperty` in others. The logic is identical everywhere: a property is emitted when all properties are requested or when its name is listed in `specificProperties`. Several of these names suggest the opposite meaning or an unrelated one, which misleads anyone reading or editing these controllers. Give this check one consistent name that says what it does, and leave behaviour exactly as it is.

In this controller, the routine that builds property definitions declares `bool changeableFlag = true` next to `forReceive`. It then repeats one pattern for each property: GuidContent, MenuKey, GuidContentMenu, Bytes, CreatedDate, UpdatedDate and secContent. Each time, it sets `changeableFlag = getAll` and tests `changeableFlag || specificProperties.Contains("<Name>")`. The flag has nothing to do with whether a property can be changed. It only records "include everything", and together with the name check it decides whether the block adds a definition. The comment above GuidContent even reasons about "whenever changeableFlag is false", so the misleading name has spread into the documentation.

Sibling controllers have the same shape under other names. `ignoreProperty` is the worst of them, because true means the property is kept, not ignored. `showHideWhen` is not much clearer, and `_containsProperty` is simply different. The driving value is not always called `getAll` either: one controller uses `allProperties`. I want a single name that reads correctly in the condition. `includeProperty` does that, because `includeProperty || specificProperties.Contains(...)` states the rule directly. I considered going further and removing the reassignment, or the variable itself, in favour of testing `getAll` inline. That would be a larger structural edit across many repetitive blocks, though. A pure rename keeps each block identical in form and can be checked by inspection, so I'm limiting this to the rename plus the comment that mentions the old name.

The rename has to reach every occurrence in each method: the declaration, each reassignment, each condition and any comment that names the flag. Otherwise the build breaks or the text becomes stale. I must not touch the neighbouring flags (`forReceive`, `isConsult`, `showHideWhenAux`, `_formContext`) or the `getAll`/`allProperties` inputs. Those sit outside this check and keep their names. I'll also look at each method for an existing local or field that is already called `includeProperty`, so the rename doesn't clash with it. Other controllers probably follow the same template, so I should search the whole API project for the old names.

Behaviour should not change at all. A useful test builds the definitions twice: once with `getAll` true, where every property appears, and once with it false and a specific subset requested, where only those names appear. Both results should match what the controllers return today. That pins down that the rename did not reverse or drop any condition.